The test suite checks the same things in more than one place. This general-purpose test class has its own end-to-end tests for saving and reloading a scene through a file and for importing an OBJ model with materials and a texture. Those tests write temp files, build bitmaps and run the UI loop, so they are slow and need upkeep, while the same behaviour is probably covered by the dedicated import and scene tests. I want each behaviour tested once, in the file where it belongs, with nothing lost. That includes the check that a quad face becomes two triangles.

This class mixes quick physics checks with two heavy integration tests. SceneRoot_SavesAndLoadsItsNodesThroughAFile gets a temp file, builds a scene with a transformed group, a red material on a sphere and a DontSave node, saves it, clears SceneName, loads it back, and checks name, transform, material, the skipped node and that a render mesh appears after two frames. ObjImporter_MakesOneNodePerMaterialWithItsTexture writes a PNG with System.Drawing plus an .mtl and an .obj into a temp folder, imports them through NodeFactory.ImportNodes, and checks one GeometryNode per material block, the texture width, the bounding box, and vertex counts of 6 for the quad and 3 for the triangle.

The problem is overlap, not a bug. The dedicated import test already imports OBJ files with materials, UVs and a missing texture, so this class checks the importer a second time through a different entry point and with its own fixture setup. Scene save and load probably has a home in the scene or editor tests too. I still need to confirm that before I delete it, because this is the one test that round-trips DontSave and the material reference through a file. Each copy means another temp directory, another Bitmap, and another Ui.Run to keep working.

I could keep both copies and only trim them. But the only assertion here that the importer test doesn't already make is the triangulation count. So I'll move that one check instead of keeping the whole second test. In the importer test, the bare.obj fixture becomes a four-vertex quad, "f 1 2 3 4", in place of a single triangle. The test then asserts six render vertices after CreateMesh, since each corner of each triangle is its own vertex. The normal check moves from element 0 to element 5 and still expects Vector3.UnitZ. Reading the last vertex also shows the second triangle got a normal. With that in place, both tests in this class can go, and the System.Drawing, System.Drawing.Imaging and System.IO usings become unused.

The same cleanup applies elsewhere. The RelativePath test in the editor tests and the Matrix4 memory-layout test go, along with the Deconstruct assertions in the scale-rotate-move test. I should confirm the layout and Deconstruct are pinned somewhere else, or accept losing them on purpose. There is also duplicated code behind this. The Triangle geometry class has its own private ClosestPoint that repeats the Voronoi-region logic of MathTools.ClosestPointTriangle. I'll make the MathTools version internal and have IntersectionSphere call it with Points[0], Points[1], Points[2]. That leaves one implementation for the tests to cover.

For edge cases, the quad fixture has no vt or vn lines, so the face normal must come from the positions. That is why checking the last vertex matters. The missing texture file still has to leave the diffuse colour at (0,255,0) and no texture element. Any expected counts I write must follow how the importer splits quads, and these tests pin exactly that.

After the change, the remaining tests should pin these points. A positions-only quad gives six vertices and the last of them carries the face normal. A missing texture falls back to the colour. The sphere test against the triangle behaves the same through the shared closest-point routine, so the existing triangle and sphere collision tests need to pass unchanged. If no other test saves and reloads a scene, I'll add one in the scene tests rather than lose that coverage.